The windows that correct a purchase after it is saved have no business-layer operations to call. They need five: post a cost or expense purchase, change its concept, copy the supplier document onto its withholding vouchers, list its production orders, and change a line's quantity and unit cost. When a purchase has a journal voucher, posting should rewrite that voucher rather than add a second one. Concept and line edits should be audited as edits. When a line is recounted in another unit, its stock movement line should follow and keep the same total, or stock and purchases disagree.

The purchases business class already has the posting logic for inventory purchases, such as ContabilizacionDiariaInventario. Every public method in it follows the same pattern: call the data layer and wrap any failure in a NegocioException carrying the message. There are no operations for these after-the-fact corrections, so the windows probably reach the data layer directly or do not offer them at all. I will add them here, in the same try/catch style, so validation and auditing sit in one place.

For posting a cost or expense purchase, I first ask LibroDiarioPorCompra for the journal vouchers tied to the purchase. If there is at least one, I call LibroDiario.ProcesarModificar with the COMPRAS_GASTO process and the first voucher's id. Otherwise I call ProcesarAgregar. This avoids the duplicate voucher that adding every time would leave. If a purchase somehow has more than one voucher, only the first is rewritten. I accept that rather than guessing which one is right.

Changing the concept is a data-layer update followed by AuditoriaDocumentos.Editado, using the purchase's DocumentoId. Correcting the reference walks the purchase's withholdings through the existing Retenciones(compraId). It writes the purchase's AutorizacionReferencia, SerieReferencia and NumeroReferencia onto each one. The number goes through Convert.ToInt32, so a non-numeric reference fails, and that failure surfaces as a NegocioException. I am not auditing this one. Listing production orders is a plain pass-through to CompraPorOrdenProduccion.

Changing quantity and cost is the delicate part. I must read the purchase line before updating it, because its old quantity is how I find the matching stock line. For each inventory movement linked to the purchase, I look for the line with the same ProductoId and the old Cantidad. I then set the new quantity and unit cost while keeping that line's Total. The match by product and quantity is heuristic. Two lines of the same product with the same quantity would both resolve to the first one. A movement with no match is skipped silently. None of this runs in a transaction, so a failure midway can leave the purchase line changed and the stock line not. The purchase line itself gets the new cost as given; whether quantity times cost still equals its old total is up to the caller.

Other parts have to move with this. New business classes named DetalleCompra and DetalleRetencionImpuesto in this namespace shadow the data entities of the same names. The XML export therefore has to qualify them as Ixmezo.Clases.*, and in this file I write Ixmezo.Clases.DetalleCompra, Ixmezo.Entidades.Compra and Ixmezo.Entidades.Inventario in full. The data-layer methods these operations call may not exist yet and still need a look: Compras.ModificarConcepto, RetencionesImpuesto.ModificarNumeroReferencia, DetalleCompra.ConsultarId and ModificarCantidadCosto, InventarioPorCompra.ConsultarPorCompra, and DetalleInventario.Consultar and Modificar.

Tests should cover these cases:
- Posting a purchase with an existing voucher modifies that voucher's id, and posting one without a voucher adds a new one.
- Each withholding ends up with the purchase's authorisation, series and number, and a non-numeric reference raises a NegocioException.
- A quantity and cost change updates the purchase line and the matching stock line, and that stock line's total stays the same.
- A stock line with a different quantity is left alone.
- The concept and quantity edits each record an edited audit entry.